The CoreApiServices client classes and their interfaces spell out every type with its full `global::` path. Examples are `global::System.Collections.Generic.List<string>` and `global::EvraTo.DataServices.Shared.Contracts...`. The signatures are long and hard to read and review. The using directives at the top of each file are also not in alphabetical order. I want these files to use normal using directives and short type names, with usings sorted consistently. The public API, endpoints and behaviour must stay exactly the same. Only readability and consistency across the service clients should improve.

In the items service client, `entProductCategoryDetail`, `getMakerDetail` and `getModelDetail` each take a `global::System.Collections.Generic.List<string>`. They pass the same fully qualified type as the generic argument to `PostAsJSon`. The file imports `System.Threading`, `System.Threading.Tasks` and some EvraTo namespaces. It does not import `System.Collections.Generic`, so every list type is written out in full. The using block also has `EvraTo.Framework.Common.Model` placed before `EvraTo.Framework.Common.DataServices.WebApiServices`, which is not alphabetical.

My fix is to add `using System.Collections.Generic;` and shorten the three signatures and their `PostAsJSon` type arguments to `List<string>`. I'll also move `Common.Model` after `DataServices.WebApiServices` so the block is sorted. I could instead keep `global::` and only tidy the usings, but that leaves most of the noise in place. Plain usings match how the rest of the code reads. The one risk with short names is ambiguity. If any imported EvraTo namespace declares its own `List` type, `List<string>` would no longer resolve uniquely. That needs a check, and a clean build would show it.

The interface these methods implement needs the same treatment, or the two files will read inconsistently. The sibling clients need it as well: the invoice, crew onboard, account and insurance services. Some of those also need usings for `EvraTo.DataServices.Shared`, `.Contracts`, `.Contracts.Common` and `.Contracts.Accounts` so that `UpdateResponse`, `Lookup`, `PagedResponse`, `PagedRequest` and `AuxiliaryResponse` resolve. There is no runtime behaviour to test: the endpoint strings and generic shapes stay identical. The check is that the solution compiles without ambiguous-reference errors and that existing tests of these clients still pass.